The XML load/save helpers report results that cannot be trusted. SaveToFile always returns false, even after the file is written. LoadFromFile returns true even when the XML is malformed or has the wrong root, so callers cannot tell a failed load from a good one. Loading also resets the object's own Encoding, UserBackup and UseCrypt settings. Date elements ignore their configured DateTimeFormat, so dates stored in a custom format come back null. I want honest return values, settings that survive a load, and dates that parse in their declared format.

Today ReadStream builds a fresh instance of the same runtime type through XmlSerializer and copies every public readable property onto this object with CopyPropertyTo. Any exception is swallowed. LoadFromFile calls it and returns true unconditionally. SaveToFile starts result at false and never sets it, so it returns false on every path. The copy also carries Encoding, UserBackup and UseCrypt from the freshly constructed instance. Those are defaults, not the values the caller configured. The same goes for the format settings on the date and time element types.

The smallest fix for the load result is to keep ReadStream's signature and add a private _readFailed field. ReadStream clears it at the start and sets it in the catch, and LoadFromFile returns !_readFailed. I could have ReadStream return a bool or rethrow instead. But it is an existing member and probably has other callers, and a flag keeps the current "keep old values on failure" behaviour intact. For saving, I set result to true right after the write block, just before the finally. An exception then still propagates and result stays false.

To preserve settings, I overwrite the deserialized instance's Encoding, UserBackup and UseCrypt with this object's values before copying. When the instance is a DateTimeXmlElement, I copy DateTimeFormat over too. When it is a TimeSpanXmlElement, I copy Format. The cast of this to the same element type relies on the serializer having been built for this object's runtime type, as the comment states. That should still be checked where targetType is chosen.

The date parsing problem has two layers. ContentString uses DateTime.TryParse with the current culture and ignores _dateTimeFormat. I change it to try TryParseExact with _dateTimeFormat first, when the format is non-empty, and fall back to TryParse. The second layer is ordering. During deserialization the fresh instance may get ContentString before it has the right format, because that format is only assigned to it later. So when parsing fails I keep the raw text in _unparsedContent. When DateTimeFormat is set later while Content is still null and text is pending, it re-runs ContentString. Setting Content directly clears the pending text, and so does the start of every ContentString assignment, so stale text never overrides an explicit value. If the format is set while a parsed value already exists, nothing is re-parsed. That is deliberate: a value obtained by the culture fallback is left alone.

The Info class has a property setter that copies only Content into its existing element, which holds the fixed date format. The incoming element may have parsed with no format and ended up null. That setter needs to push its own DateTimeFormat onto the given element first, which triggers the re-parse, and then copy Content. A null value there still throws, as before. Other callers that copy Content between date elements probably deserve a look for the same issue.

Tests should check several things. SaveToFile returns true after a successful write. LoadFromFile returns false for malformed XML and for a wrong root, leaves the existing values untouched, and returns true for valid input. After a load, Encoding, UserBackup, UseCrypt and the date and time format settings keep their pre-load values. A DateTimeXmlElement with a custom format parses matching text whether the format is set before or after ContentString. Text that matches neither the format nor the culture stays null. Assigning Content after a failed parse stops a later format change from reviving the old text.